Control tests currently simulate touch taps through their own test-only subclasses that call OnClick directly. The tests should instead tap controls the same way the touch panel does, through the test screen. Then taps are exercised on the real control types, and every test reproduces a tap in one consistent way.

In this file, TapGivesTheListBoxTpuFocus builds a private TappableListBox subclass of TpuListBox whose Tap simply calls OnClick. That skips the path a real tap takes, and it means the test runs against a subclass instead of the plain control. The grid tests have the same kind of helpers, ClickableGrid and a Tap on ClickableListView, which set Cursor.Position themselves and then call OnClick. The test screen already has Tap(control), which moves the cursor to the control's middle and uses InvokeOnClick, the same way the touch panel delivers a tap. So I want the tests to use that helper.

To cover the grid cases I am giving TestScreen.Tap an optional point that falls back to the middle, which keeps current callers working. Here I drop TappableListBox, use a plain TpuListBox, and keep the TestScreen in a local so I can call screen.Tap(list). The assertions stay the same: after the tap the list has Tpu focus and the first control does not.